The error-mapping wrapper in MyP2P_Class handles socket timeouts in a separate catch clause from other native errors, which is more code than needed. The class and its tests should be tidied so that behaviour stays the same. The tests should also stop depending on a third stub device (BOX3) they don't really need.

Today the wrapper that runs a job has two catch clauses. A SocketException is turned into UDPTimeout, and any other ExternalException is cast from its ErrorCode to ErrCodeEnum. SocketException derives from Win32Exception, which derives from ExternalException, so the second clause already catches socket errors. I can fold both into one ExternalException clause and pick UDPTimeout when the exception is a SocketException. The old order put the socket clause first, and the type check keeps that priority, so the mapping doesn't change. The stations field can also use target-typed new.

For the tests, I want the stub server started with only BOX1 and BOX2. The last connection then goes back to BOX1 on 19001. GetConnStatus should list the stations in order with 19001 appearing again at index 2. That probably shows that a repeated endpoint is kept as its own entry. The RecvData assertion still has to return UDPTimeout, which pins down the socket-exception path.